The test methods across the CcaAPI test suite carry numbered prefixes such as J8_, J9_ and J14_ in front of their descriptive names. The numbers say nothing about what a test checks. They clutter test runner output. They are also misleading: two different tests share J24_, some numbers are missing, and gaps and clashes will keep appearing as tests are added or moved. The tests should be named only by the behaviour they verify, so that names stay meaningful and stable no matter how the suite grows or is reorganised.

Every [Fact] method in this file starts with a J-number: J8_ for the working-copy download test, then J9_ through J14_ for survey online state, survey questions, interview searches, interview add/update/delete, supervisor action logging and feedback search. The rest of each name already describes the behaviour. The other test classes follow the same pattern, running J1_ through J31_. Two distinct recording tests both start with J24_, and J21, J22 and J26 do not appear among the names I have. That alone shows the numbering is not a reliable index or ordering. It probably began as a checklist mapping and has drifted since.

xUnit does not run facts in name order by default, so the prefixes buy no execution ordering. They only add noise to test explorer listings and filters. I could renumber them consistently, but that just postpones the same drift and leaves meaningless tokens in the names. Dropping the prefix and keeping the descriptive remainder as-is is the smallest change that fixes the problem. It also leaves the text people already search for unchanged.

For this file I rename the seven methods and leave their bodies alone. The same prefix removal has to happen in the sibling test classes as well: sessions and status, objects and permissions, quota, reports, calls and recordings, and file upload. Otherwise the suite ends up half-converted. Before committing, I need to check a few things. Stripping the prefix must not create duplicate method names within a class; the two former J24_ tests become RecordingFileDownloads_ThenDeletedRecordingIsGone and ProcessingStatus_AndDeletionDates, which are distinct. I also need to confirm that nothing in the project refers to tests by their old names, such as a custom orderer, trait filters, CI filter expressions or documentation. I have not checked those yet, and any of them would need the same rename.

There is no behaviour to pin down with a new test, because this is purely a naming change. Verification means the project still compiles, and the runner discovers the same number of facts as before under the new names, all passing as they did.